When case representations are configured, the airflow names shown for case 2 are wrong: they always come from case 1, whatever case is asked for. Case 2 should show its own outdoor-air and second-airflow names, so that each case is labelled correctly.

Right now `HoleFallLuftstrom` ignores its `fall` parameter whenever `m_FallDarstellungen` is set. It always asks `HoleFallDarstellung(Fall.Fall1)` for the names, returning `Luftstrom1Bezeichnung` for `LuftTyp.Aussenluft` and `Luftstrom2Bezeichnung` otherwise. The doc comment even describes this as intended. The result is that a caller asking for case 2 gets case 1's labels. The branch with no case representations is not part of this.

I'll pass the case through, mapping `Fall.Fall1` to case 1 and anything else to `Fall.Fall2`. I don't pass `fall` straight through because the `Fall` enum might hold values that `HoleFallDarstellung` can't resolve, so collapsing them to case 2 keeps the lookup within the two known cases. That enum and the lookup still need a check. The old doc comment has to go, since it now says the opposite of what the code does. A test should check that with representations set, case 2 returns case 2's names for both air types and case 1 still returns its own.